The player's animation and movement state go wrong in two places. When the stick is released after walking, the character keeps playing the trot animation instead of going back to idle. After a fatal hit, the usual end-of-hit recovery turns movement back on, so a dead player can slide around while the stick is held and lose the death pose. What is wanted: idle plays once when the player stops walking on the ground, without cutting a blow or jump made while standing still. A dead player stays put and stays in the death animation.

Right now `HandleMovement` returns early whenever the input is inside the dead zone (sqrMagnitude under 0.01). Nothing ever changes the animator back from "Rig_Trotar", so a player who stops looks as if they are still trotting. On the damage side, `StopMove` on `PlayerEvents` sets `PlayerMovement.enabled` to true without any condition. Whatever hit disabled movement, it comes back on even at zero life. With the move input still held, the corpse walks off and the death animation is replaced.

For idle, I can't just play "Rig_Idle" in the early-return branch on every frame. That would overwrite "Rig_Golpe" from a standing attack on the very next frame, and it would also override a jump. So I track whether the player was moving on the previous frame. I play idle only on the transition from moving to stopped, and only when grounded. For death, the simplest fix is to have `StopMove` re-enable movement only while `currentLife > 0`. That keeps the animation-event flow as it is and doesn't add a separate dead flag that every caller would need to check. The checkpoint respawn also needs a look: a teleport through the transform probably needs a physics transform sync so the controller doesn't snap back.

In the tests, I fold the dead-zone check into the walk test. Tiny input for half a second must leave the player at the origin, and then the camera-relative walk runs. After that, releasing the stick and running one frame has to show "Rig_Idle". The attack test now runs a frame after pressing Attack and still expects "Rig_Golpe", which pins down that a standing blow is not cut by the idle logic. I merge it with the blow-damage test, since the same frame serves both.

The damage test has to call `StopMove` after the lethal hit and then run for half a second. It should assert that life is 0, that "Rig_Muerte" is still playing, and that z is still 2.5. If the dead player could move again, both the position check and the animation check would fail.